The AFIP padrón lookup in the persons form sets the IVA condition combo using enum member names such as RESPONSABLE_INSCRIPTO and MONOTRIBUTO_SOCIAL. These no longer match how the IVA condition enum is named elsewhere, so the form needs to build and select the correct condition again.

When the padrón response lists impuesto 30, the persons form selects responsable inscripto. For impuesto 32 it selects exento, and for 33 it selects monotributo social. It does this by assigning members of mLI_TIPOS.LI_TiposCondicionIVAENUM to txtCondicion_iva.SelectedValue. Other forms are moving to the PascalCase names: ResponsableInscripto, ConsumidorFinal, Monotributo and ResponsableNoInscripto. The persons-save form and the sales invoicing form already refer to ResponsableInscripto, so the upper-case names here are probably out of step with the enum. The fix is to use ResponsableInscripto and MonotributoSocial in those two branches.

Other forms keep comparing against EXENTO, and VB name lookup is case-insensitive, so I can leave the 32 branch alone. I'm not mapping to some nearby numeric value, because the enum names are what keep the combo's underlying values correct. I still need to check that MonotributoSocial is a real member of the enum. A test should confirm that impuestos 30, 32 and 33 each select the matching combo entry.